In LinkedServerPropertiesStruct.CloneDeep, the local copy being built is called "temp", which says nothing about what it is. The method should read clearly as building and returning a deep clone of the struct. Its behaviour must stay exactly the same.

CloneDeep copies the struct by value into a local, then gives that copy a new Logins list. Each entry is filled with the entry's own CloneDeep result, and null entries stay null. LoginsUnmappedDefault is deep-cloned if it is present, and the copy is returned. The logic is fine. The only problem is the local name "temp", which suggests scratch data when this value is actually the method's result. Renaming it to "clone" makes the intent obvious at every use and at the return.

This is a pure rename inside one method, so nothing outside it changes and no other code needs updating. I'll rename every use and leave the null checks and the list capacity alone. A test should confirm behaviour is unchanged. After cloning, the Logins list and its non-null items must be different instances from the original's, null entries must stay null, and LoginsUnmappedDefault must be a separate instance when it is set.